The auto-update request sent to the ACP service still carries a EULA date taken from the software version. That date no longer belongs in this payload. The request should send the software version string, with no EULA date populated.

Today GetAPIInputData builds the software part of the payload by passing requestData.SoftwareVersion.EulaDate and requestData.SoftwareVersion.ToString() into HardwareInput.SoftwareInternal. The OS, product and vendor pieces are built from other fields of the request model and don't depend on the EULA date. The goal is to stop sending that date without changing the shape of SoftwareInternal. The simplest way is to pass null as its first argument and keep the version string as it is.

I'd rather pass null than remove the parameter from SoftwareInternal, because other callers may still construct it with a date. Before settling on null, I still need to check two things. First, the parameter has to accept null. Second, the serializer should omit the field or emit null in a way the ACP service accepts. No other files change, and EulaDate stays where it is defined on the version type. A test should confirm that the serialized software section has no EULA date and that the version string is still the SoftwareVersion.ToString() value.